When two documents that differ by a single word are compared and projected side by side, the revision paragraph should still point back to the matching paragraph in each source, through their w14:paraId stamps. Without that link, the deleted and inserted text cannot be reliably lined up across the two panes.

The comparer is supposed to carry the sources' w14:paraId values onto the revision paragraph, and the projector relies on that to pair paragraphs. WrapWhiteSpaceTransform rebuilds each paragraph from a detached list of its children. To clear the paragraph, it calls p.RemoveAll(). In LINQ to XML that call removes attributes as well as child nodes, so w14:paraId and any other paragraph attributes are lost at that step. I'll switch it to p.RemoveNodes(), which clears only the children and leaves the attributes in place. That is simpler than saving the attributes and putting them back after the rebuild. Other RemoveAll calls that run before projection probably deserve the same check.

The test compares "The quick brown fox." with "The quick red fox." It should pin four things:
- RevisionParagraphs["p1"] maps to ("00000001", "00000001").
- The left pane has a single Delete span reading "brown".
- The right pane has a single Insert span reading "red".
- Those two spans share a Group.